When no branch number is stored in the registry, or the ZalnoZo key under CYNODOR is missing, fetching the branch's tracked-row list crashes or sends broken SQL. It should simply return an empty table, so a machine without a configured branch works cleanly.

Today `Get_Info_Melrono` opens the registry subkey and calls `GetValue` on it directly. A missing subkey therefore throws a NullReferenceException. If the key exists but has no `vBranchNo`, the query string is built by concatenation and ends in a bare "branch_no=". That is invalid SQL, and `Cloud.Fill_DataTable` probably just swallows the error and hands back an empty table. The value is also pasted into the statement text. I'll null-guard the key and move the branch number into a `@branch_no` parameter, passing DBNull when it is absent. A comparison with NULL matches no rows, so the result is an empty table instead of a failure.

`Fill_DataTable` takes only a SQL string, with no way to add parameters. So I'll build a `SqlDataAdapter` on `Cloud.con` here. `Fill` opens and closes that connection itself when it is closed. Because this path no longer goes through `Fill_DataTable`, it also stops relying on that helper's error swallowing; a real database error will probably now surface to the caller instead of returning empty. A test should delete the ZalnoZo subkey and assert that `Get_Info_Melrono` returns no rows without throwing.